The CSA S16-09 section and material lookups only work when the lookup tables are concrete string-to-object dictionaries. If SectionInfoTable or MaterialInfoTable holds any other dictionary type, the lookup throws instead of finding or missing the entry. Lookups should work against whatever table the property exposes, while keeping today's found and not-found behaviour. The S16-19 code needs the same fix.

Today GetSectionObjectFromTable and GetMaterialObjectFromTable cast SectionInfoTable and MaterialInfoTable to Dictionary<string, object> before calling TryGetValue, and the comments say so: the cast throws on another table type. That hard-codes one concrete class into a plain key lookup. If the property's declared type already offers TryGetValue, which I expect it is, or is being made, an IDictionary<string, object> or similar, the cast adds nothing but the chance of an exception. I still need to confirm the declaration before I rely on it. I'll call TryGetValue on the property directly and drop the cast warning from the comments.

The rest stays as it is. A missing key returns false and leaves the ref argument untouched. A stored value of the wrong type goes through "as" and becomes null. For materials that means a false return. The section path also sets sectionObj from "as ISection", but I still need to check how it decides its result. The S16-19 copy has the same casts, so it gets the same edit. Tests should cover a non-Dictionary table implementation, a missing key, and a wrong-typed entry.